Several parameters in the till-movement code carry misspellings: "useIDAperturaFromMovimeinto" and "ChequearCajaAbieraSeaDeEsteMes". The flag that requires the open till session to be from the current month also starts with a capital letter, unlike its neighbours. The same typos are repeated through the branch manager and the common billing manager, which makes the code harder to read and search. Please spell these parameter names correctly and name them consistently at every layer. Nothing about how till movements are created or validated should change.

Right now the branch manager exposes two CreateMovimientoCaja overloads. The one that takes a MovimientoCaja adds this.Pos and forwards its flags to FacturacionCommonMgr.CreateMovimientoCaja. The one that builds a movement from IDs and amounts takes a flag for the current-month check and passes it into the first overload positionally. Both the branch layer and the common manager use the misspelled names useIDAperturaFromMovimeinto and ChequearCajaAbieraSeaDeEsteMes. In the common manager these names control three things: whether the current opening is looked up from the POS, whether a session opened in another month is rejected with MovimientoCaja_CajaAbiertaMasUnMes, and whether the movement's till must be the POS's accumulating till.

The fix is a plain rename to useIDAperturaFromMovimiento and chequearCajaAbiertaSeaDeEsteMes. I lower-case the first letter of the second flag so it matches the other camelCase parameters. I rename the parameters themselves instead of adding correctly spelled overloads or leaving a comment, because a second set of signatures would double the surface for no gain. I leave CotizacionAUtilizar as it is, since it is spelled correctly and is outside the scope of this change. I am fixing similar slips in the same pass: confConbtableEmpresaGen in AgregarLineasDifCambio, numeroDocumentomExtorno in AnularFactura and its summary comment, and factura in EliminarDocumentoFormularios, which becomes idDocumento because it takes any Documento.

The real risk with a C# parameter rename is callers that use named arguments. A call such as ChequearCajaAbieraSeaDeEsteMes: true stops compiling once the name changes. I need to search the whole solution for the old spellings used with a colon and update each one. Positional callers, like the internal forwarding calls here, are not affected. The methods I am touching are internal or private, except the common manager's public CreateMovimientoCaja. Any assembly that calls that method by name probably needs a rebuild, so I should check that too.

No behaviour changes, so a test should confirm that. Creating a movement without the flag should still attach the current opening's ID. With the month flag on, a session opened in a different month should still throw the same business message. When no session is open, the call should still fail with MovimientoCaja_CajaCerrada.